Two selection lists need their behaviour pinned down. The selection list for 贈与税の申告書 should only let the user pick a return. Returns come and go, and change order, with the donees (受贈者) chosen elsewhere, so 削除, 上へ and 下へ make no sense there and should not be offered. In the 認定承継会社 list reached from 第8の2表, the № column should always follow the list's order (C20). After any move up or down, the numbers should read 1, 2, 3 from the top again. Without that, the numbering and the order can drift apart.

The test file already covers the selection screens. One existing case looks at which buttons a dialog offers and checks the KSA0101 figures behind it. It does this with MainWindow.OnNextModal, collecting state inside the modal and asserting after it closes. I want two more cases of the same kind. The first is for the gift return list under Z00000_ZOUYO. The second is for the 認定承継会社 list, which opens as a modal when "Tテキスト出力" is clicked on the 第8の2表 form (S08200_SHINK). The fixes behind these behaviours sit in other code, which still needs a look alongside this, so the tests must describe the intended behaviour rather than whatever the code happens to do.

For the gift return, I create a new case and add two donees through SelectTests.AddDonees. Then I open the return and, inside the modal, check which of "削除(&D)", "上へ(&U)" and "下へ(&W)" FindButton can find. The assertion is that none are found. Two donees matter because with a single row a move button could quietly be disabled or absent for other reasons. I reset Modified afterwards so closing the main window raises no save prompt.

The company list needs an heir who takes the 納税猶予 (C40 = 0). The registration tests currently build a heir inline with C49 set. I pull that into a shared NewCaseWithHeir(main, column) that sets the named column to (byte)0, and reuse it here with "C40". This avoids a second copy of the KSOZK11 setup. I then add three S082A01 rows, Alpha, Beta and Gamma, with VIEWIDX, C20 and C21 all set to 1, 2 and 3, and C11 = 10 so they belong to 太郎. Reading the grid needs FindButton and Find from FormsTests, so the file picks up a static using for it and System.Collections.Generic for the list of snapshots.

The sequence I want to pin down is down, down, up, starting from Alpha. After each click I record the first two cells of every row, which are the number and the name. The expected snapshots are "1 Beta,2 Alpha,3 Gamma", then "1 Beta,2 Gamma,3 Alpha", then back to "1 Beta,2 Alpha,3 Gamma". This covers moving a row into the last position and moving it back, so the renumbering is checked in both directions. It also checks that the numbers follow the new order rather than staying attached to the row. I take the snapshots inside the modal, because once the dialog closes the grid is gone.